The camera script spells its fields and helper return types with the CLR type names: Single, Boolean and Int32. To reach them it imports System. The rest of the project's scripts are moving to the C# keyword aliases (float, bool, int), and this file stands out as inconsistent. I want this file to use the keyword forms throughout and no longer need the System import. Behaviour, serialized field values and the Inspector should stay exactly as they are. The point is consistent style that reads as idiomatic C#.

CameraDragZoom declares several public fields with framework type names. perspectiveZoomSpeed, perspectiveZoomSpeedAndroidWP and dragSpeed are Single, isEnabled is Boolean, and the border limits minX, maxX, minZ and maxZ are Int32. The border helpers, isWithinBorders and the four per-side checks, return Boolean. These names only resolve because of the using System directive at the top. They are exact aliases of float, bool and int, so switching to the keywords changes nothing at compile time or at runtime. Unity serializes the fields by name and underlying type, so values already saved in scenes and prefabs should carry over untouched.

Dropping using System is the one real risk. It would break the build if anything else in the file relies on that namespace: Math, Action, Func, Serializable, String and so on. I need to scan the parts of the file I am not editing before I remove it. Otherwise I would fully qualify that one use rather than keep the whole import. Mathf from UnityEngine does not depend on System.

The same cleanup is happening in the game-props script, which moves from System.Int32.Parse to int.Parse. I am keeping this change to a pure rename and leaving logic such as the if/return-true/false bodies of the border checks alone, so the diff stays trivially reviewable. There is no behaviour to test. The check is that the project compiles and that the Inspector values on the camera are unchanged.